Several UI tests write their output videos to numbered files such as "izlaz10.avi", "izlaz11.avi" and "izlaz11zatvoreno.avi". The numbers say nothing about which test owns which file, and they are easy to reuse by mistake. Each output file should get a name that reflects its test's scenario.

Each of these tests opens a Form1 through pokreni(), picks an input with odaberiUlaz(forma, video(5)), and points the output at a file under mapa through odaberiIzlaz. The tests use numbered names for those files. Two of them share the "11" prefix, "izlaz11.avi" and "izlaz11zatvoreno.avi", which hints that the numbering no longer tracks anything meaningful. If another test picked up one of these numbers, two tests could write to or check the same file. Descriptive names fix that and make a leftover file in mapa easy to trace. I'm using "izlazNakonPreviewa.avi" for the test that checks label2 after a preview, "izlazParametri.avi" for the one that reads the dialog title, and "izlazZatvoreniParametri.avi" for the one that closes the dialog.

The path is built once and held in izlaz. That variable feeds odaberiIzlaz and is also what the label2 text is compared against. So each test stays consistent by changing only the literal. I still need to check that the new names don't collide with any other test's output file and that no cleanup code refers to the old names.